The Agresso import sync has two problems. It stamps the config's sync time with the time it finishes, so records changed in Agresso while a run is in progress can be skipped on the next run. Also, when a run fails, the error message often never reaches str_syncerror. Both should be fixed so no changes are missed and failures are always recorded.

At present the loop reads dtmFetchFrom from syncConfig.time_sync. When managedToSyncSomething and allSynced are both true, it writes DateTime.Now into time_sync, and that moment is after all the fetching and saving. Anything modified in Agresso between the start of the fetch and that final stamp lies before the new watermark, so the next run filters it out. The fix is to capture the current time in dtmSyncStart right after reading dtmFetchFrom and store that value. Some records may be fetched twice across runs, but that is better than losing them. Probably the import is idempotent enough to absorb the overlap, though I should check that.

In the catch block the code reuses agressoData to write str_syncerror and calls SaveChanges. If the exception came from that same context, its pending or invalid tracked changes get saved again and fail, so the error is never recorded. Writing the error through a fresh Entities.ConnectToSqlServer(dsn) context avoids this. Tests should check two things: time_sync equals the start time rather than the end time, and str_syncerror is set even when the main context's SaveChanges throws.